Any logged-in user, a student included, can currently change the share password of a paper they have no rights to. Saving a share password should be refused for users without access to that paper, and the paper left untouched. Otherwise anyone can change how a paper is shared.

The SaveSharePassword action reads paperid and sharepwd from the request, loads the paper through PaperManager.GetPaper and rewrites its ExtProperties with the new password. It never asks who is calling. The existing test already proves that GetPaperinfo hides the password from a student, but nothing stops that same student from overwriting it. I'll put an AccessController.CheckAccess call for the current user (LoginChecker.GetUserID()), the "paper" resource and paperID before the paper is loaded. On failure it writes JsonUtil.JSONFALSE and returns early, so the paper is neither loaded nor saved. I prefer this to comparing the paper's owner by hand, because other paper actions probably use the same access check, and this keeps the rules in one place.

In the test, I'll bind the student from NewStudent to a local so one session makes both calls. Then I'll assert that the student's SaveSharePassword returns exactly "{success:false}", while the admin's save still returns "{success:true}".